The histogram settings enums carry two overlapping sets of names for the same choices. For example, alignment has both "align to borders/center" and "Left/Center". The order book view only checks the older names, so a user who picks "align to borders" gets the centered layout. Each setting should have one consistent set of values, and the order book should honor the one chosen.

Right now BidHistoAlignment puts bid bars on the right unless HistogramAlignment equals the legacy Left, and AskHistoAlignment mirrors that. When the stored value is HistogramAlignToBorders, which is not Left, bids still go right, so the borders option silently behaves like center. IsHistoVisible likewise tests against NoHisto rather than HistogramNo. I am dropping the legacy Center and Left members from HistogramAlignments and comparing against HistogramAlignToBorders directly. That is better than keeping both names and testing each, because a single set of values means no caller can miss one. The doc comment changes to match. The default moves from Center to HistogramAlignToCenter, which still isn't borders, so the default layout stays bids-right, asks-left.

The same cleanup applies to TnsHistogramMode and the other enums with duplicate members, along with their default constants and every comparison against them. One risk is settings saved under removed names such as Left or Center. Whether those still deserialize needs a look. A test should pin down three things: borders gives bids left and asks right, center gives the reverse, and HistogramNo hides the histogram.